Closing a client connection can throw ObjectDisposedException. This happens when Close() runs just as the connection's own loop finishes and disposes of its cancellation source, and shutdown then fails. Close() should always complete quietly, whether the source is live, already disposed, or null.

Several Close() methods cancel their loop the same way. They call Cancel() on a CancellationTokenSource field through ?., then block on Token.WaitHandle.WaitOne(). The ?. only guards against null. The loop that owns the source probably disposes of it when it ends, and that can happen between the null check and the call, or between Cancel and WaitOne. Reading Token or its WaitHandle then throws ObjectDisposedException. If the source is disposed, the loop has already ended, so there is nothing left to wait for and swallowing that exception is the right outcome.

I'll put this in one extension method beside WithCancellation and WhenCanceled rather than copy a try/catch into each Close(). Because an extension call on a null reference still runs, the callers can drop their own ?. and the method keeps the null checks itself. The method should catch only ObjectDisposedException. Tests should cover three cases: a live source is cancelled, a disposed source returns without throwing, and a null source returns without throwing.